Tests and start scripts can't yet act as the second player of an online match. The harness has no way to drive a backend account through random matchmaking into the Photon room and then through the match. We need that so online flows, including king of the hill, can be exercised end to end.

GameApp starts the in-process backend (Server) and passes its PHP and bundle URLs to GameSettings. It also resolves type names from scripts by looking them up in the assembly of Core and the assembly of GameObject. The new static Remote helper, which plays the opponent, needs a reference to that same backend. It also has to be reachable by name from scripts. Today the lookup cannot find it if it lives in a different assembly. So I set Remote.Server to the running Server right after Server.Start() and before Scenes.Register(), which guarantees the backend exists before any script calls Remote. I also add typeof(Remote).Assembly to the list of assemblies the resolver searches. The lookup takes the first match, so Core and GameObject types still resolve ahead of anything in that assembly.

A test should cover several things. It should resolve Remote by name and call RandomMatch so that the opponent either hosts or joins the room. It should then go through SendCar and Ready into a started match in which PhotonNetwork.inRoom keeps matchWithBot false.